The test covering imports without real servers only checks that the placeholder server is mapped to the session's server (TargetServerMap maps it to 1). It never checks what migration does with that placeholder. The placeholder should merge into the session's existing server, not be created as a new server, and a test should guard this.

At present the test confirms that every DeviceMigration hangs under the single placeholder ServerMigration and that TargetServerMap sends the placeholder's id to 1. It stops there, so it says nothing about the decision migration makes for that server. A mapping entry alone does not show the placeholder will be merged. If initialization ignores the map, the import could create a duplicate server and the test would still pass. The only change here is to the test. Whether the production code already merges is something I still need to confirm when I run it.

I call host.Context.Initialize() after the existing mapping checks. Then I take the single ServerMigration again and assert two things: its MigrationAction is MigrationAction.Merge, and its Target.Id equals 1. Checking Target.Id ties the merge to the mapped session server and not just to any server. I also change the comment to say the placeholder merges with the session's server.